Several UI tests build the settings window directly instead of opening it through the main window. Opened that way, the window comes up before the main window's start-up has loaded the settings, so it shows and saves zeros. The tests should open it as a user does, through the main window's Config button, so they exercise real values.

Tests in SoundTests, SettingsRoundTripTests and SettingsWindowTests create a frmConfig with New, call Show and pump DoEvents. The settings window relies on the main window's start-up having loaded the settings, so a window opened cold shows zeros. If a test then saves, it writes zeros. Only VoiceTestButtonIsSpokenToTheEnd already does it properly: it shows a frmP2AMain, pumps events, clicks btnConfig and picks the single frmConfig out of Application.OpenForms.

I'll move that sequence into one TestSupport helper that takes the main window and returns the settings window. Each test then disposes both in a single Using with two resources. Keeping the main window a caller-owned variable is better than creating it inside the helper, because the test controls its lifetime. In the settings-window test, the assertion on the nine tab pages now runs after the window is shown, not before. The fault handler already covers the main window's start-up, which should still raise no exceptions. The .Single call also pins down that Config opens exactly one settings window.